The check that the exam hub forgets a disconnected client cannot fail: a stopped connection never receives anything, so it passes even if the hub still lists that client. We want a test that actually proves a departed client is dropped server-side.

The current ExamHub_ForgetsAClientThatDisconnected test connects "R-left" on ixrarix_qrcode_login and stops it. It then connects "R-stays", scans both codes, and asserts that left.Messages is empty and that the other client got exactly its own randomcode. The empty-messages assertion proves nothing. After StopAsync the client-side collection cannot grow, whether or not the hub kept the stale entry. Only the "R-stays" part carries weight, and the routing test just above this one already covers that kind of per-code delivery.

So I am dropping this test here. The coverage moves to the device-facing tests, where the server leaves evidence. A download_file device "device-left" disconnects, and a download-package request is posted for it. The test then reads the evaluation's DataLogs file. Every line for that clientid must carry code 400, since a send to a client the hub still lists would be logged as code 200. The test polls until at least one line appears, so it cannot pass vacuously on an empty log.